The custom message-box style dialogs in this file leak GDI resources. Each call builds a form, sets fonts on a label and on the OK and Cancel buttons, and creates `WindowsFont` and `Arial` objects, then shows the form modally and returns the result. None of these objects is released afterwards. In a long-running session that opens these prompts repeatedly, handles pile up until the finalizer gets to them, and the process can eventually run short of GDI handles. Every dialog variant should release its form and font resources once the user has answered, while returning the same result as today.

Every dialog helper in this file follows the same pattern. It constructs a Form, a label and the buttonOk and buttonCancel controls, and assigns them fonts, apparently built from the WindowsFont and Arial objects created in the method. It calls form.ShowDialog() and returns the DialogResult. A form shown with ShowDialog is not disposed when it closes, so the form, its child controls and the Font objects all hang on to native handles until garbage collection finalizes them. That is the leak. The same cleanup is being done elsewhere in the project too: pens, brushes, fonts and Graphics in paint handlers and the NewTest dialog now get disposed.

The smallest consistent fix is to release everything right after ShowDialog returns, in each of the six helpers. The form is disposed first, then label.Font, buttonOk.Font and buttonCancel.Font, then WindowsFont and Arial. The result is already captured in dialogResult, so returning it afterwards is fine. A using block or try/finally would be more robust if ShowDialog throws. But the methods are already laid out linearly, and I prefer to match the plain Dispose style used in the other files for now.

One edge case needs a look. If label.Font or a button font is the very same object as WindowsFont or Arial, it gets disposed twice. Font.Dispose tolerates repeated calls, so that should be harmless. I also need to check that no caller reads form, control or font state after the helper returns, since those objects are now dead. A test should open each dialog variant many times in a loop and confirm two things: the returned DialogResult still matches the button pressed, and the process GDI object count stays flat instead of climbing.